The validation tests repeat themselves. The invalid-destination-state case (GCP 9961) is run from both the line theory and the whole-remittance theory. Each proposal test class also builds its own payment proposal fixture. The suite should check each rejection once, from one shared proposal setup, so that fixtures and expectations cannot drift apart.

Today ValidaActualizacao_RecusaLinhaSemPendenteContaOuEstadoDeDestinoInvalidos has three inline cases. The "pendente" case deletes Pendentes. The "conta" case points the line at entity C2 with account CCF. The default branch sets EstadoDestino to "XXX" and expects GCP 9961. The remittance theory has the same "estado" case, which sets rem.EstadoDestino to "XXX". I want GCP 9961 checked in one place and not through both the line and the remittance paths. Where that single check should live, or whether it should be kept at all, still needs a look. So I drop the "estado" InlineData here and its branch from the switch.

With only two cases left, I fold the "conta" setup into the default branch rather than keep a separate case label. "pendente" stays as it is. The expected messages are GCP 9983 and GCP 9886.

Alongside this, the RegistaProposta copies in the test classes become a single Documentos.RegistaProposta that returns the proposal. Callers that only need the key take its ID. NovaRemessa then no longer needs a tipoDoc parameter.